The COM interop classes in the Tab namespace, TabCellBeforeChangeBaseEventArgsClass among them, declare their class-interface setting with a bare numeric cast, (short) 0. A reader can't tell what that means without looking it up. The attributes should read as the named enum values, so the intent is obvious. COM behaviour must stay exactly the same.

Right now TabCellBeforeChangeBaseEventArgsClass carries ClassInterface((short) 0) next to a Guid and TypeLibType(TypeLibTypeFlags.FCanCreate). The neighbouring attribute already uses a named flag, so the raw short looks inconsistent and hides the fact that 0 means no generated class interface. The fix is to use ClassInterfaceType.None, which is the enum member with value 0. The compiled metadata and the COM contract should stay identical. I'm not reordering attributes or touching the Guid, because those are part of the interop contract.

The same cleanup belongs in the sibling Tab event-args, dialog and exception classes. Where they use TypeLibType((short) 2), it becomes TypeLibTypeFlags.FCanCreate. Where they use TypeLibFunc((short) 1) or TypeLibFunc(1), it becomes TypeLibFuncFlags.FRestricted. This is a readability-only change, so the useful check is that each class still reports the same ClassInterfaceType and TypeLibType values through reflection.